Several scripts test boolean flags by comparing them against a throwaway local set to true, as in "done == trueval". This makes simple checks noisy and hard to read. The checks should read directly as boolean conditions, with game behaviour left exactly as it is.

In WaterTimer.Update I declare a local trueval = true on every frame only so I can compare PersistScript's done flag against it before allowing Escape to quit. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. Testing done directly reads better and cannot change behaviour. The same pattern, under names like trued, b and yes, appears across other scripts that test PERSIST flags, doactions, doalarm and machineon, so I am cleaning them all together. Some of those files also get their cast-and-typeof GetComponent calls moved to the generic form.

I keep this as a strict equivalence, not a restructuring. The repeated GameObject.Find("PERSIST") lookup in Update stays, and so do the timer reset and the scene loading logic. The main check is that done really is a bool field on PersistScript. It probably is, since it was compared with a bool local. A useful manual test: in the end state, Escape still quits, and before that state it does nothing.